Several booking and charge forms refer to the same helpers under different, inconsistent names. Some names are unclear and some differ from one form to the next, so a child form's close callback or a form's reset after a failure is hard to follow. Each form should use the project's one agreed name for these helpers, so the close, refresh and reset paths behave and read the same everywhere.

In this form, after a booking's sequence is shifted, RefreshBookingSequence redraws the panels before the save. The charge sheet is opened as BookingChargeForm with CloseServantForm as its close callback. If opening fails, ReloadBookingData and ResetBookingPanels bring the form back in line with the database. The sibling forms pass this.Ⴀ, this.Ⴗ or CloseServantFormCallBack for the same callback role. These helpers are probably being renamed across the project, so every call site needs to move to the agreed names together. I will use CloseFormWithPassback for the callback, UpdateChargeDatesFromBookings for the post-shift refresh, and ToolTipLoader with setFormControlsToInitLoadState for the failure path.

I am changing call sites only, not behaviour. Two things still need checking. First, that each renamed method really does what the nearby comments describe, since "ToolTipLoader" does not obviously reload bookings. Second, that the callback still re-enables the form, because the form is disabled before the child opens. A test should open and close the charge form and confirm the parent comes back enabled. It should also force the opening to fail and confirm the panels return to their initial state.